The method that reads the timestamp of the last DMS document check stores the temp file path in a variable called just `str`, which says nothing about what it holds. Give it a name that reflects its purpose so the code reads clearly, without changing behavior.

Right now the method builds a path from Path.GetTempPath(), the prefix "lastDMSDocCheck", the guid and ".txt". It stores that path in `str`, checks System.IO.File.Exists on it, and if the file is there opens a StreamReader with Encoding.Default, reads the whole content as the datetime string and passes it to Tracer.SetMethodReturnValue. The name `str` only says the variable is a string, not that it is the file holding the last check time. I'm renaming it to `lastCheckFile` and touching nothing else.

This is a pure rename inside the local scope, so the path, the existence check, the encoding and the reading stay the same. The variable is local, so no other code depends on it. I'm deliberately not wrapping the reader in a using block or changing anything else here, so the change stays easy to review. No new test is needed. Existing behavior around reading the stored timestamp should still pass unchanged.